The client core's singleton accessor and its ClientRoot lookup both return null, so a NoahClient never receives a shared singleton or a ClientRoot. Starting the client app should open its channel with a connected root. Every client should share one root, created once and reachable globally.

Right now the Instance getter on NoahClientSingleton returns null instead of an instance, and GetClientRoot ignores its NoahClient argument and also returns null. Anything that asks for the singleton or the root gets nothing back. So the NoahClient constructor, which I am changing to fetch NoahClientSingleton.Instance and then call GetClientRoot(this), would have no root, and Global.g_Root would stay unset. I make Instance lazy with a double-checked lock on locker. GetClientRoot takes the same lock, builds m_Root from the first NoahClient that asks, publishes it to Global.g_Root, and returns the same root on every later call.

One edge case is that later clients share the root made for the first client; their own reference goes unused. The lock matters because several clients may be built on different threads. I should check whether the instance field needs to be volatile for the unlocked check. ClientRoot's event and connection methods still throw NotImplementedException, so the tests must not rely on them. A test should start ClientApp and assert that Start succeeds, the Unix socket channel answers, and Global.g_Root and Global.g_NoahServer are set. After Stop, the channel should no longer answer.